The parameter of WalkButtonPressed is called `a`, and the attack value in StartAttack is called `num`. Neither name says what the value means. Please give both clearer names so the methods read clearly and are easier to maintain, with no change in behaviour.

WalkButtonPressed takes an int called `a`. A value of 1 sets controller.speed to .8f and 0 sets it to 2f; any other value does nothing. StartAttack stores Random.Range(1, 1) in `num`, passes it to target.SetInteger("attack", ...), logs it, and schedules StopAttack 1.5 s later when it equals 1. The comment inside StartAttack already says the roll always yields 1. The logic is fine; only the names hide their intent. I'll rename the parameter to walkMode, since it picks walking or normal speed, and the local to attackNumber, to match the "attack" animator parameter and the log text.

This is a pure rename. The method signature and parameter type stay the same. The animator key, log wording, speeds and Invoke delay stay untouched. Callers probably pass the value by position, for example through a button's UnityEvent, so renaming the parameter should not break them, though that is worth a quick check. I am deliberately not touching the Random.Range(1, 1) range. A test would only need to confirm that 1 gives speed .8, 0 gives 2, and that StopAttack is still scheduled.